The Aqualogger header editor does not reliably show the header it is given. The relay type boxes come up blank, the device type and units boxes show enum names instead of their list entries, and the blanking field stays empty. Opening the dialog and saving without touching anything can therefore change the header, because unmatched text falls back to defaults. The upcoming VALVIRO service report opens this editor to review and adjust a device's settings before printing them, so the dialog must show every header value correctly and save it back unchanged. It must also build against the renamed relay, device type and units enum members.

The EnterHeader constructor calls UpdateFields right after InitializeComponent, before lbaRelayN and tbaRelayN are filled. UpdateFields sets SelectedItem on each relay combo, and the existing summary warns that this can raise SelectedIndexChanged, whose handler uses those arrays. If the selection ever matches an item, the handler probably runs against unfilled slots and fails. It runs quietly today only because the selection never matches, and I want to fix that mismatch too, so the call order has to change first. I'll move UpdateFields to the end of the constructor, after the arrays are filled and the label and textbox positions are adjusted. I'll update its summary to say the handler now does fire, which is why it runs there.

Why the selection never matches: SelectedItem is given deviceSetting.Header.RelayN.Status, which is a RelayStatus value. The combo items are strings such as "Disabled" or "Flow - High", so nothing is selected. The device type and units boxes have a similar problem. They get Text = enum.ToString(), which yields names like the enum identifier, not "V-Weir" or "m3/hr". When the user saves, the long ternary chains in the save path don't recognise that text. Device type then falls to the rectangular weir and units fall to cubic metres per minute, so an untouched save rewrites the header. Blanking is never copied into tbBlanking at all.

For the relays I'll add a static string array of the combo captions, indexed by the RelayStatus order: Disabled, FlowHigh, FlowLow, PhHigh, PhLow, Sampler. SelectedItem then gets relayItems[(int)Status]. Because selection is by string, this works whatever order the designer lists the items in, as long as the captions match exactly. I'll keep the existing string-to-enum chains for saving rather than reworking them. They already key on the same captions, and this keeps the change focused on reading. For device type and units I'll use SelectedIndex = (int)enumValue, which assumes the designer item lists are in enum order. I still need to check those Items collections against DeviceType and DeviceUnits, and I'll note the assumption in the summary. The other choice, mapping enum to caption through a table like the relays, would duplicate the save chains in reverse. The index route is simpler if the orders agree.

The enums have been renamed elsewhere. RelayStatus.Sample is now Sampler, DeviceType.RectangularWeir and RectangularFlume are now RectWeir and RectFlume, and the DeviceUnits short names are now LitrePerSecond, CubicMetrePerSecond and the rest. The four relay save chains, the device type chain and the units chain all need the new names. The comments naming the fallbacks need updating as well. The relay chains are repeated four times, and the existing comment already says a change must be made in all four.

Edge cases: a Status or DeviceType or Units value outside the range of the array or item list will throw on opening, either an index error on relayItems or an ArgumentOutOfRangeException from SelectedIndex. Today a bad value just leaves the box empty. Headers read from files should hold valid values, but it is worth keeping in mind if corrupt files turn up. Setting SelectedItem now fires the change handler during construction, so whatever that handler does to positions or visibility will happen on open. That is probably the intended look for the stored relay type.

A test should open EnterHeader on a header with non-default values in every field: each relay status including Sampler, a non-default device type and units, and a non-zero blanking. It should check that the combos show the matching captions and the textboxes show the values. It should then save without edits and confirm the header is unchanged, which pins down both the read mapping and the round trip through the save chains.